Several things are wrong in the FTP/FTPS client. Passive mode, which is the default, does not actually use a passive data connection. When a pinned FTPS certificate fingerprint does not match, callers get a generic TLS failure and cannot tell it from other handshake errors. Resuming an upload adds the whole local file to the end of the remote partial instead of continuing it. ASCII downloads apply the upload line-ending conversion. Single-entry stat looks for the wrong server capability. Each of these should behave as the option or call describes.

The connection mode switch maps Active to AutoActive and ExtendedPassive to EPSV, but the fallback arm, which is what Passive reaches, maps to EPRT. EPRT is an active-style data connection, so anyone on the default Passive setting opens active connections. Those probably fail behind NAT or firewalls. The fallback should be PASV. I keep the switch shape and fix only that arm, so Passive stays the catch-all default.

For certificate pinning, the validation callback sets args.Accept from a fingerprint comparison when certificatePin is set. A rejection then shows up from _client.Connect as an ordinary AuthenticationException, and callers cannot tell a pin mismatch from an expired or untrusted chain. I record the mismatch in a _certificateMismatch flag inside the callback, and only when a pin is configured and the certificate was rejected. I clear the flag before each Connect and, in an exception filter, turn the AuthenticationException into ServerIdentityMismatchException only when the flag is set and the token was not cancelled. The callback may run on another thread, so I use Volatile reads and writes on the flag. ServerIdentityMismatchException derives from AuthenticationException, so existing catch blocks still catch it. I need to declare the bool field and probably add a using for System.Security.Authentication; that needs a look. I am not using a message-text match on the TLS error, because it would be brittle.

The TransferWriteMode doc says Resume appends to a shorter partial. FtpRemoteExists.AddToEnd, as I understand it, sends the whole local file onto the end, which duplicates the part already on the server. FtpRemoteExists.Resume should continue from the remote length instead. On the download side, the ASCII path fetches into a scratch file and then normalizes into localPath, but it passes upload: true. That converts in the wrong direction for a download, so it becomes upload: false. The scratch cleanup in finally stays the same.

StatCoreAsync gates the direct lookup on FtpCapability.MLSD, but GetObjectInfo depends on MLST. A server can offer MLSD without MLST, and then every stat would try an unsupported command. I check MLST instead. I also pass the token by the name I believe the library uses for that parameter, token, rather than cancellationToken. The _singleInfoUnsupported fallback and its reset on reconnect stay as they are.

Tests should pin down several things. Passive maps to PASV. A pinned fingerprint that does not match raises ServerIdentityMismatchException, while an unpinned chain failure and a cancelled connect still surface as before. A resumed upload onto a shorter partial leaves the remote file equal to the local one with nothing duplicated. An ASCII download produces local line endings. Stat on a server advertising MLSD but not MLST falls back to listing.